The map's airplane marker is currently built as a plain image. In some map views it scrolls along with the content and does not behave like the airplane it stands for. The built map should give the airplane its proper airplane behaviour, tied to the map's scroll view, so it tracks the map correctly.

Right now the scene-building code in the Host namespace creates the "Airplane" child under the map content with only a RectTransform and an Image, and then hands that RectTransform straight to the travel component's "airplane" field. Nothing on the object knows about the scroll rect, so any airplane-specific behaviour that depends on the scroll view never gets set up. I want to add a MapAirplane component when the child is created, set its "targetObject" field to the same scroll instance the travel component already gets as "scrollRect", and keep passing the RectTransform to travel as before.

I'll hold the created object in a local so I can wire both components from one instance, rather than looking the child up again by name. I still need to check that MapAirplane's "targetObject" field really exists and accepts a ScrollRect, and that MapAirplane can live beside the Image on the same object. A test should check that the built Airplane has a MapAirplane whose targetObject is the scroll, and that travel.airplane is still that object's RectTransform.